Trying out a locked tiny ship from the tiny-ship list should behave like trying out a locked main ship: when the trial ends, won or lost, the trial summary should appear and the player should then return Home. Today the tiny-ship trial does not end with that summary the way the main-ship trial does. Players should get the same trial ending either way.

The tiny-ship trial button in `TiniShipManager` records the chosen ship in `StaticVariable.TestTinyShip`, resets the difficulty, loads `leveltrial1`, and then sets its own `StaticVariable.trialTinyShip` flag. The main-ship trial probably signals trial play through `StaticVariable.playmode`, and the end-of-level flow that shows `SumaryTrial` probably keys off that mode. So the separate flag leaves the tiny-ship run looking like some other mode, and it misses the trial summary. Rather than teaching the summary code to also check `trialTinyShip`, I will set `playmode` to `PlayMode.TRIAL`. That puts both trials on one path. I still need to look for any remaining readers of `trialTinyShip`, and at whether setting the mode after `LoadSceneName` is early enough. It probably is, if the scene load is deferred, as the old flag assignment in the same spot assumed.

For the test, I extend the existing trial test in `ModeTests`. I lift the `summaries` step sequence out of the first `HostRun` so a second run can reuse it. That run clicks the tiny-ship trial button at `ContentAllTiniShip/child2/child1/child1/child3`, touches the screen, and then waits through the repeated summary checks. It asserts that the output contains a "won" or "lost" line. This pins down that the tiny-ship trial reaches the same summary as the main-ship trial.